Several commands find the row they just inserted by querying on its creation second, together with class or student. When two rows land in the same second, such as a student's two answers or two classworks for one class, the wrong row comes back. Each command should return its own new row.

In the answer test, the student answers sends[0] and then sends[1] right away. The second answer is only checked for Result being true, so the Id it reports in Message is never verified. The answer code finds the new Resource by CreateTime and Studend. Both inserts probably fall in the same second, so that query can return the first answer's Id. The same pattern appears where classworks and question banks are read back by CreateTime. Rather than narrowing the time filter further, I will look the row up by the Id the insert assigns, resource.Id or classwork.Id, or by LastInsertedId where raw SQL does the insert.

The test should pin down the Id directly. It fetches the Resource whose QuestionSend is sends[1].Id through db/getresourcbysqlfalse and expects exactly one. Its Id must equal the Message returned for the second answer. Related tests also add a second classwork in the same second and check that each read-back stays separate. EarlyInSecond's comment needs rewording to say why it still matters.